The test that turns a sales waybill into a sales invoice from the waybill list does all its own setup inline. It saves a two-line sales waybill, opens the sales tab of the list, finds the new row and selects it. Other tests need to start from that same state, for example to try other conversion menu items on a chosen waybill, and today they would have to copy this block. The setup should be shared so each test only says what it does with the chosen waybill. The existing conversion test should keep checking the invoice lines, the waybill link and the net total.

Right now `Satis_irsaliyesi_irsaliyeler_listesinden_satis_faturasina_donusur` shows `FrmIrsaliyeler`, picks "[16] SATIS IRSALIYESI", fills the two lines with `Satirlar`, totals and saves. It keeps `irs.TxtIslemNo.Text`, closes the waybill form, switches `TabControl1` to index 1, calls `YeniLoad`, and then looks through `DataGridSatisIrsaliyeler` for the row whose `IslemNo` matches before making it the current cell. Only after that does it click `SatısFaturasıToolStripMenuItem`. Up front it also forces `IrsKalemleriDahil=1` on `TBLSRKT`. The problem is that everything up to the menu click is general setup, but it is locked inside one test.

I'll move that setup into a private shared function that returns the list form with the waybill already selected, and have the test call it after `Hazirla`. The local `irsIslemNo` won't be returned along with the form, so the helper just selects row 0. The test then reads the expected `Irs_IslemNo` back from `CurrentRow.Cells("IslemNo")` when it checks `TBL_FATIRSHAR`. I prefer this to returning a tuple or using an out parameter: callers get only the form, and the selection itself is the only thing they need to read. The risk is that row 0 might not be the waybill that was just saved if the grid holds other sales waybills. I am counting on `Hazirla` starting from clean data, which I should still check, along with the grid's sort order. Even if the wrong row were picked, the assertion would at least stay consistent with whatever was selected and converted.

I am also dropping the forced `IrsKalemleriDahil=1` update, because the shared setup should not silently change company settings for every caller. I need to make sure the conversion still copies both lines without it. Either the default already gives that, or `Hazirla` sets it; that needs a look. If neither holds, the test should set the flag itself instead of leaving it in the helper.

The test should keep pinning down the same things: the sales invoice form opens visible, saving it writes exactly 2 `TBL_SDFATURA` rows for its `IslemNo`, `TBL_FATIRSHAR` links it to the selected waybill, and `Net_Tutar` is 94.4 to two places. New tests can then build on the shared helper.